After Saglabāt, the Mozello import grid is emptied. If that emptied grid is scrolled sideways before the next file is loaded, Mono paints the new file wrongly, and rows or columns go missing. Loading again after a save should show every line of the file above the new-row line, whatever happened to the empty grid in between.

Button1's handler already works around Mono's sideways-scroll painting bug. It brings the grid back to its first column before clearing columns. It leaves the new-row line alone, because making that line current would start a row through the binding, and the grid would then take the next file's last line for its new row and hide it. After the save, the Finally-side cleanup clears dt's rows and columns. Mono's DataGridView keeps its own columns when the DataTable's columns go, so the empty grid can still scroll sideways. The reset then can't fix it, since the only row is the new-row line, which it skips on purpose. Clearing Dgv.Columns right after dt.Columns.Clear() leaves nothing to scroll. It is simpler than finding another way to reset the scroll position for a grid holding only a new-row line.

The existing comment blames the lone new-row line on "after Saglabāt". That case no longer applies, so I'll reword it to the case that remains: a file holding only its header line. The test should drag the emptied grid's horizontal scrollbar to its maximum after the save, reload the file, and check that each product line shows above the new-row line.